When a user closes a workbook in Excel, the add-in's wrapper object is not told about it, so it can keep acting on a workbook that no longer exists. The wrapper should respond to the close, and its owner should be able to turn that response on and off.

The wrapper already has a handler called workbook_BeforeClose. Its summary says it marks the book Fail, so that the next Browse or DeleteFailedSheets call can treat the book as gone, and then queues an informational notice. That handler only runs if it is attached to the workbook's BeforeClose event, and attaching it is what I need to provide. I'm adding a public SetClosedEvent to subscribe and a public RemoveClosedEvent to unsubscribe, both inside the "events from excel" region. I'm not subscribing in the constructor, because the owner needs to control the handler's lifetime. It must be detached before the wrapper is dropped or replaced. Otherwise the COM event keeps the object alive, and a second subscription would make the handler fire twice.

Both methods do nothing when workbook is null. Calling SetClosedEvent twice would attach the handler twice, so callers have to pair the two calls. Where the wrapper gets created and disposed, the calling code still needs to be updated to invoke them. A test should check that a BeforeClose after SetClosedEvent leaves the book in the Fail state, that nothing happens after RemoveClosedEvent, and that neither method throws on a null workbook.